The test project's small form helpers are scattered and duplicated. One test class has its own private button-click helper, the printer-fixture class carries public click and text helpers that other test classes borrow, and the dialog watchers each repeat the same reflection code to read a message box's text. I want one shared home for these helpers. I also want the settings-restart tests to stay plain settings tests, free of Windows Forms, so that file is easy to read and cheap to run.

Right now the settings-restart test file mixes three kinds of test. DownloadPathSurvivesARestartOfTheSettings saves and reloads a SettingValue and needs nothing else. LanguageSurvivesARestartOfTheSettings changes the global CommonUtils.LanguageID and rewrites the Language key in the setup file, then puts it back. StartTabSurvivesARestartOfTheMainWindow builds two ConfigPage forms inside Ui.Run, sets tabControl1 and calls the private SaveStartTabToFile through reflection. That last test is the only reason this file imports System.Windows.Forms. Both the language and start-tab tests are about how windows come up, not about the settings object, so I take them out of this file. They should probably live next to the other window tests that use the shared helpers. Once they are gone, the Forms using goes too.

In the other test classes I replace each private Click, and the OwnPrinter.Click and OwnPrinter.Text overloads, with one shared set on Ui. I also move the repeated msgbox_text reflection into one Ui helper, keeping the fallback to the form's type name when the field is absent. Every call site has to switch over: the port, Wi-Fi and status tests, plus the ConnectAP dialog. The behaviour must not change, and the existing tests already cover that. The download-path test should keep passing unchanged.